When the truck pushes against an obstacle tagged ColliderDown or ColliderTop, the hit fires on several consecutive frames. Each of those frames calls GameController.CheckHealth, so one crash costs more than one health. A single collision should count only once.

OnControllerColliderHit on MovingScript runs every frame that the CharacterController's move touches a collider. While the truck keeps driving into the same ColliderDown or ColliderTop object, the tag check passes each time. Every pass logs "Game Over" and calls gc.CheckHealth, so one obstacle drains health over several frames. I'll remember the obstacle that was last counted in a private field. I'll only call CheckHealth when the hit object differs from it, first storing the new object.

A timer or cooldown would also work, but it depends on frame rate and speed. Keying on the object itself matches the real intent: one charge per obstacle. There is an edge case. If the truck hits obstacle A, then B, then A again, A counts a second time. That is fine, because it is a separate collision. Touching A again straight after A, with no other counted obstacle in between, does not count. A test should drive the truck into one obstacle for several frames and check that health drops by exactly one.